The group-handling code in the PriviTro queue controller no longer builds. Its calls to the cache lookups for user IDs, group IDs and group members pass their locking flag under a parameter name the lookups do not use. The file also imports namespaces that are unused or no longer resolve, while helpers it needs are not imported. The code should compile again with the same behaviour as today. Unknown users and groups are still skipped or ignored as the comments describe, and group membership is still read under the write lock, so concurrent group updates stay consistent.

Today the group code calls TryGetUserIDFromUserName, TryGetGroupIDFromGroupName, TryGetGroupMembersFromGroupID and TryGetGroupMembersFromGroupName with the named argument writeLock: true. Named arguments bind by parameter name, so once the lookups call that flag Lock, every one of these calls stops compiling. That covers the user lookup before the group loop in AddRemoveUserToOrFromAllGroups, the paired group-ID and member lookups in its two branches, and the member lookup that guards the ini-file update. Another caller of TryGetGroupMembersFromGroupName passes the flag as UpdateGroupMembers:, so the name is inconsistent across the project.

Renaming the parameter back to writeLock would fix this file but not that other caller. I could also pass the flag by position to avoid depending on the name at all. But a bare true tells a reader nothing, and the named form documents that the lookup runs under the lock. So I settle on Lock: true everywhere and keep the value true. One thing needs a look. The other caller's comment says the member list is refreshed before use, and its old argument name hinted at a refresh rather than a lock. I should confirm that Lock: true still gives both callers what they expect.

The using block needs a cleanup of its own. Melmerex.Framework.Net, PriviTro.Permissions, PriviTro.Permissions.Definitions and SWConfigDataManager.Interfaces are probably unused here or no longer resolve, so they go. SharedExtensions comes in, as it does in the sibling CDSCache files, probably because of extension methods these files call. Before removing each import I want to check that nothing in the file still resolves through it.

Behaviour must not move. If the user is unknown, IntBuffer stays 0, because the result is deliberately not checked, and the membership tests compare against 0. If either group lookup fails, the group is logged with "Group not found, skipping group". In the loop with continue, the group is then skipped. If the group is unknown in the ini-file method, it returns before any file is touched, including files of non-members. Tests should pin down those three paths and that a known group still gets its members. A build of the whole project should also show that no caller still uses writeLock: or UpdateGroupMembers:.